On the small tally sheet (F_SyukeiMin1), the vertical viewpoint headings get cut off at the bottom when they are long. For subject 3, the second viewpoint 思考・判断・表現 is eight characters and loses its last characters. Student names in the name column are also truncated. Teachers need to read both in full on screen and on printouts. Headings and names should fit inside their cells.

The layout is probably being set up for the common short viewpoint names. The header row is too short for an eight-character vertical label, and the name column is narrower than a typical full name. I need to check where F_SyukeiMin1 sets the row height for the vertical headings and the width of column 1. Then I should size them from the actual text with the cell font, not use fixed numbers. Hard-coding a bigger constant might fix subject 3 but would break again with another subject's longer labels.

To pin this down, I'll add a test that opens the form with clsGlobal.G_SubjectCd = 3 and renders FpSpread1 to a bitmap. The test finds the pixels of the header cell at column 3, row 2, using GetCellFromPixel, and drops a couple of pixels at the left, right and bottom edges so the borders are not counted as ink. It then asserts that the lowest dark pixel sits more than 5 pixels above the cell's bottom edge. Clipped text runs right to that edge, while fitted text leaves a margin. For the name, it measures the text of cell (6,1) with TextRenderer.MeasureText in the cell's font and requires it to be no wider than column 1. The form must always be closed and disposed in a Finally block so later tests are not affected.